When creating a new country, if writing the country history file or the common/countries file fails, the error is printed to the console and the later steps still run. That leaves a half-built country with no warning. The user should be told which file failed, the remaining steps should not run, and the UI should be usable again.

At present, both write steps in the country-creation flow catch any exception and only call Console.WriteLine. Execution then goes on. After the history file, it checks for common\countries\colors.txt and calls ColourEvent. After the common/countries/<name>.txt file, it checks template_countries.txt and calls TagEvent. A failed write therefore still produces colour, tag and localisation entries that point at a file that doesn't exist. The user never sees the console, so this failure goes unnoticed.

My plan is to keep the console log, which is useful for debugging. In each catch I'll also show invalidPopup with a "Write Error" title and a message that names the failed file and says nothing else was added. Then I'll re-enable tabControl and return early. Re-enabling tabControl matters because the form was probably disabled for the operation, and an early return would otherwise leave it locked. I still need to check whether other writes further down the flow catch exceptions the same way.

A test should force each write to fail, for example with a read-only folder. It should confirm that the popup appears, that ColourEvent and TagEvent are never reached, and that tabControl is enabled again.